License detection and package creation go through two parallel package identifiers: a PUrl and a PackageVersionId. Callers keep converting between them, and the conversion is lossy and error-prone. FoundLicense should carry the same package identity that the rest of the feed and license code already uses, so these round-trips are no longer needed.

Today FoundLicense records its package as a PUrl. The Maven path builds a PUrl from name, version and group, yields it in FoundLicense, and converts it back with PackageVersionId.FromPUrl before calling FindLicenseFromPurl. PackageVersionId also has an implicit conversion to PUrl, which feed code relies on through casts like (PUrl)myPurl. I want PackageVersionId to be the single identity type, so the implicit operator goes away. That means FoundLicense's PUrl parameter becomes a PackageVersionId. I keep the property name so that IPackageLicenseEntry members and other consumers probably still compile without edits.

Because the conversion disappears, every place that reads FoundLicense.PUrl and expects a PUrl's members (PackageType, PackageName, PackageVersion) still needs a look. They have to move to Name.Type, Name.Name and Version. This file's usings also change: the data namespaces become static imports of the Tables and TableTypes classes, and I add Privobex.Serialization, which I'll check against what this file actually needs. A test should confirm that a Maven license found by SPDX code or POM lookup reports the same name, group and version as before.